Assigning a hardware ID whose serial carries a region code that the hardware configuration does not list is not rejected. It should fail with INVALID_REGIONCODE, like the other bad-input cases, and nothing should be sent to the board, so a wrong region never gets written.

In the region lookup, region_id starts at -1 and gets a value only when an entry in the configuration matches the serial's region. INVALID_REGIONCODE is set only inside the nested branch, when an entry is found but some further check on it fails. If no entry matches at all, region_id stays -1 and result keeps whatever it held before, so the assignment probably goes ahead with no valid region. The simplest fix is a check after the loop: if region_id is still -1, set INVALID_REGIONCODE. I could instead start result as INVALID_REGIONCODE, but that would hide errors set earlier and mix up the meaning of result, so a single explicit check reads better.

I'll add a case to the existing rejection test. It uses a serial with region "DE" and a configuration edited by replacing "PRESS" with "7", probably so the earlier checks pass and the region lookup is actually reached. The test asserts INVALID_REGIONCODE. The shared Assert.Empty(sent) at the end also pins down that no frame goes out.